The PVP test assumes the local player's id is always the literal "player0". When the Google side gives the local player some other id, the test breaks even though the game behaves correctly. The test should follow whatever id the platform reports for the local player. It should still check that the local player is reported as the winner and that the game returns to the PVP match lobby.

Right now the PVP test checks two things with "player0" written in. It expects the local client's type 3 message to start with winnerid "player0", and it feeds back a peer type 4 message naming "player0" as the winner. The comment on the stage draw also says "player0 orders before player1". The test harness is starting to give each run a fresh data folder, with Google's side kept beside it, so a test can act as another device. Because of that, the local id probably should not be treated as a fixed string. I will build both messages from PlayGamesPlatform.LocalPlayerId. I prefer that to another hard-coded value, because it keeps the test tied to whatever the platform hands out.

There is one edge case. The earlier assertions depend on the local id ordering before "player1": the opponent draws the stages, the local ready names none, and _PlayStage is expected to be 3, 31, 62. I need to check that the id LocalPlayerId returns still sorts before "player1". I will reword the comment so it talks about the local id rather than "player0". The test should keep pinning down three things. The sent winner message names the local id. The echoed result carries that same id. A UI_Lobby_PVPMatch appears afterward.